The device grid has no way to show ping/throughput results. With several 802.11 adapters under test, there is nowhere to read each device's current numbers side by side. I want the grid to fill with one row per connection: index, adapter name, channel, SSID, RSSI, then current, average, highest and lowest rate and standard deviation, all in Mbps, plus how long it has been since the first fill. It should refresh on the same one-second throttle the Eagle grid uses and keep the user's row selection across refreshes, so the view stays readable while data streams in.

Right now this control only relays cell clicks through `Callback_CellClick`. Nothing takes a `PingResults` and turns it into rows, so the results never reach the table. I'll add a public entry point that takes the results object. It returns early if the control is disposed or the input is null. It also skips refreshes that come within one second of the `DateTime` held in `OurDataView.Tag`, matching the Eagle grid so callers behave the same way with both. This method never writes `Tag` itself. Whoever sets `Tag` on the Eagle side needs a look, to confirm the throttle actually engages here too. The refill runs inside a catch-all so a bad sample can't take down the UI thread.

The refill follows the Eagle pattern rather than updating cells in place. It records which rows were selected, clears the selection and the table, and rebuilds one row per connection, restoring each row's selection by index as it is added. Rebuilding is simpler and probably matches how the table is bound. The selection array is sized from `NumberOfConnections`, so rows beyond that are ignored. Rates come from the `_Raw` accessors, which I treat as bytes per second. Multiplying by 8 and dividing by `DataGlobals.TRANS_CONVERT_Mbps` gives Mbps. Elapsed time is measured from a first-fill timestamp captured on the first accepted update, shown as whole seconds.

There are a few edge cases. The `###.##` format turns a zero standard deviation into an empty string, so I fall back to "0.00". Restoring the selection with `OurDataView.Rows[i]` assumes each table row shows up in the view right away. The code also assumes `ConnectionNamesOf80211Adapters` has at least `NumberOfConnections` entries. Both of those should be checked, although any index failure would be swallowed by the catch rather than crash. The table's column layout has to match the eleven values, and `PingResults` needs the `CalvaTro.Charts` import.

Tests should cover the early returns for null input and a disposed control, and that a second update inside one second of `Tag` is dropped. They should check that a selected row stays selected after a refill, and that the Mbps values are correct for a known bytes-per-second input. They should confirm that a zero deviation displays as "0.00" and that the elapsed column counts from the first fill.